When a JSON reply is a top-level array, converting it to XML fails. The text gets wrapped under "items", but that still gives several sibling "items" elements and no single root. Array replies should convert to XML just as object replies already do.

Right now getXMLFromJson pulls the response text from getJsonFromResponse, wraps it as {items: ...}, and hands that to JsonConvert.DeserializeXmlNode. For an object reply this gives one "items" root and works. For an array like [1,2], the converter emits one "items" element per entry, so there are several root-level elements and the document won't load. The current comment admits only object replies convert.

I'll check whether the trimmed text starts with "[". If so, I call the DeserializeXmlNode overload that takes a root element name and pass "items", so the per-entry "items" elements sit under one "items" root. Object replies keep the existing call, so their XML shape stays the same. Leading whitespace must not break the check, so I test TrimStart(). A test should convert [1,2] and confirm a single "items" root holding two "items" children, and confirm an object reply's XML is unchanged.